The picture import window no longer builds against the current object model. It still refers to load states, a duplicate-resolution mode and a picture-specific progress-info type under names that the shared model no longer uses. The other import, copy and move dialogs are being moved to the same vocabulary. The window should compile again and behave exactly as before. While pictures are saved, the options and OK are locked and the window refuses to close. The first Cancel press requests cancellation and later presses are ignored. Success and failure close the dialog with the right result.

Today the window drives its controls from a `LoadState` setter that switches on `NGObject.LoadStates`. `Downloading` shows `gridProgress`, disables the option checkboxes and OK, and keeps `buttonCancel` enabled. `Cancelling` hides the progress grid and disables the checkboxes. Anything else takes the default layout. The import sets `Downloading` before queuing the work and seeds collision handling with `ResolveModes.Overwrite`. The progress callback casts the extra object to `NGPictureController.ProgressAdditionalInformationSave`. The error path parks the state on `NoConnection` so the default branch re-enables things and the close is allowed. The names `Downloading`, `Cancelling`, `NoConnection`, `Overwrite` and the picture-controller nested type are what break the build. The model now speaks of `Saving`, `Cancelled`, `Error`, `Normal` and `OverWrite`. Progress info now comes from the generic `NGObjectController<T>.ProgressAdditionalInformationSave`, which still exposes `ngObject`.

I am not remapping each old name to whatever is closest in spelling. I am mapping by role, and I am using the same mapping the sibling dialogs use. An import writes pictures, so the busy state becomes `Saving`, which is what the file-import dialog already switches on. `Cancelling` becomes `Cancelled` everywhere, even though the state really means "cancel requested, waiting for the controller." I will keep the comments honest about that. A failure becomes `Error`. I could have chosen `Loading` for the busy state, as the paragraph copy dialog does. But `Window_Closing` and the cancel button must agree with the setter on one value, and `Saving` describes this work. Re-adding the old members as aliases in the enum would keep this file untouched. It would also leave two vocabularies alive while every other dialog is moving off them, so I rule it out.

The ordering constraints are the delicate part, and they must survive the rename. On success, `LoadState` has to leave the busy state before `DialogResult` is set. Setting `DialogResult` triggers closing, and `Window_Closing` cancels while the state is `Saving`. The same holds on the error path. `Error` must not be `Saving`, and it should land in the default branch of the setter, as `NoConnection` did. I should still confirm that the setter has no explicit `Error` case that would change the layout. The cancel button's switch needs three outcomes. From `Saving` it moves to `Cancelled`. In `Cancelled` it does nothing. Anywhere else it closes. The progress callback checks for `Cancelled` to raise the `c` flag, so cancellation still reaches the controller only on the next progress report.

The cast to the generic progress type needs care. If the picture controller still hands over some other type, the cast throws at runtime, not at compile time. I will check that the controller now passes `NGObjectController<NGPicture>.ProgressAdditionalInformationSave`. The collision default becomes `OverWrite`, the same intent under the new spelling. I should make sure that is the member name the resolve dialog offers.

Elsewhere the same sweep touches the file import dialog, the paragraph copy dialog and the paragraph move dialog. That includes a dropped connector `using` and `GetParentWindow` becoming an `NGUI` helper. Those go in alongside this file so the UI project builds as a whole. I should also check the comments in this file that mention the old state names, so they don't describe states that no longer exist.

A test should pin down the state machine, not the names. Starting an import puts the window in `Saving` and blocks `Window_Closing`. One Cancel press moves it to `Cancelled` and makes the next progress report set the cancel flag. A second press changes nothing. Success ends in `Normal` with a true result and the returned list. Failure ends in `Error` with a false result and without the close being swallowed. The progress callback should accept the generic save-info object and show its `DisplayName`.